The UI hardcodes the player's maximum HP (20) and maximum mana (100) in several places. These include the HP and mana bar fill math, the "x/20" and "x/100" labels, and the endless-mode rollback check and HP refill. MN_Data already defines these limits privately. If a designer changes a limit there, the bars, labels and endless-mode logic silently go wrong. The UI should follow the data class's limits.

Today CVS_UI repeats the limits as literals. HpUpdate divides _userHp by 20f and appends "/20". ManaUpdate divides _userMana by 100f and appends "/100". The endless-mode wave start compares _userHp against 20 to decide whether to step the stage back, then resets _userHp to 20. MN_Data holds MAX_HP = 20 and MAX_MANA = 100 as private consts, so the UI cannot reach them, and that is probably why the literals were copied. The fix is to make those two consts public and reference them from the UI. A new accessor property or duplicate consts in CVS_UI would just add another place to keep in sync. The values stay the same, so behaviour today should not change.

The fill calculation needs care. The consts are ints, and _userHp and _userMana are probably ints too, so I cast the max to float to keep the division fractional instead of integer-truncated. String concatenation handles the int const directly. The endless rollback comment still says HP refills to 20, which is accurate for now. Other scripts may also hardcode 20 or 100 for HP or mana and still need a look. A test should check that the fill equals current/max as a fraction, that the labels read "current/max", and that the endless refill sets HP to MAX_HP.